The data access layer no longer compiles. Throughout the job, project-field and employee code it refers to enum members and helper names that are not defined under those names. Examples are the job status used as the "finished" cut-off, the system-setting keys for project-field levels and password encryption, the project-field search flags and the daily-result source value. It also calls the batch-insert helper with parameter names that helper does not accept. These references should use the names that actually exist, and the behaviour should stay the same. Without that, nothing that depends on this layer can build or ship.

This file filters jobs in several places with the same idiom. When `excludeFinished` is set, it appends `jobb_status <` followed by the integer value of `JobbStatusEnum.Avsluttet`. That happens in the main job search, the paged search built in `secondFromPartOfSql`, the simple number-and-name list, the ordered list and the count query. The enum the project builds against probably has no `Avsluttet` member. The status that marks a finished job appears to be `Ferdig`. So each of those comparisons, and the comment that explains the cut-off, needs to refer to `Ferdig`. The comparison stays strict less-than, so statuses at or above the threshold are still excluded. Before I rely on that, I have to confirm that `Ferdig` has the integer value the old code meant as the cut-off. A different number would quietly change which jobs count as open.

The other broken references are the same kind of mismatch. The project-field levels are read through `GetWtSystemValue` with keys ending in `_new`. The keys that exist are probably plain `pfelt1` through `pfelt5`. The bulk project-field insert builds its table and column names with `pfieldType.ConvertToString()`. I switch that to `ToString()`, so the enum member name itself becomes the table prefix. I still need to check that those names match the real table names. The project-field search tests the flags `Number` and `Name`, and the enum seems to call them `nr` and `navn`. The responsible-employee query filters on `DagligResultatKommerFraEnum.Stemplingsregistrering`. I point it at `ResultatRegistreringKommerFraEnum.ResultatFraProsjektFordelingEllerTillegg` instead. That one needs the most care, because it is a change of type, not just a rename. The integer it produces decides which daily results count, so I should verify it is the source value the query is meant to select.

I could add aliases to the enums under the names the callers use, or add a `ConvertToString` extension. That would make the call sites compile without touching them. But it would leave two names for one concept. It would also hide whether the old names ever carried different values. Pointing the callers at the existing members keeps a single source of truth. It also lets the compiler find every remaining stray reference.

The same fix has to reach other files, because the build fails as a whole. The password-encryption checks use several different key names: `ENCRYPT_PASSWORD`, `Passordkryptering`, `SentralPassordKrypteringBruk` and `Krypter_Passord`. All of them move to `CryptIsOn`. The time-data deletion reads `time_data_oldest`. The absence-code batch insert has to pass `sqlInsert`, `bindFunc` and `chunkSize`, and the chunk size stays 5. The employee-number parameter uses `GeneralDbType.BigInt` in place of `Int64`. Other files are probably affected as well, so I will rebuild and follow the compiler until it is clean.

Edge cases are mostly about values rather than names. If any renamed enum member has a different underlying integer than the old one, the SQL changes meaning even though it compiles. That applies to the status threshold, the search flag bits and the result source. The flags are tested with a bitwise and, so `nr` and `navn` must be distinct bit values for a number-only or name-only search to produce only its own clause.

For tests, I want the following pinned down. With `excludeFinished`, jobs whose status equals `Ferdig` are left out and jobs just below it are returned, in each query that applies the filter. A number-only, name-only and combined project-field search each builds the expected where-clause. The project-field levels come back from the `pfelt1` to `pfelt5` settings. The responsible-employee query returns only rows with the intended result source.